The protocol handler's serial logging still uses the old Zalmetro writer names (IZalmetroTeleLogfileWriter and ZalmetroLogFileWriter) while the surrounding code is the Oman protocol. The file also carries a using directive it apparently no longer needs. Callers who plug their own writer into LogWriter should implement IOmanTeleLogfileWriter, and the handler's own writer should be the Oman one. Logging must behave exactly as it does now: the same open order, the same stream ownership and the same disposal. The names should match the protocol they log, and the dependencies should be the ones actually used.

Today the handler creates a ZalmetroLogFileWriter as the default _logFileWriter and exposes it through the LogWriter property, typed as IZalmetroTeleLogfileWriter. The setter disposes the current writer through DisableSerialLog(this.createdLogFileWriter), so it closes the stream only if the handler created it. Both EnableSerialLog overloads build a fresh ZalmetroLogFileWriter and open it before the old writer is disposed. The path overload wraps the file in a RingStreamWriter bounded by maxFileSize. DisableSerialLog downcasts with `as ZalmetroLogFileWriter` so that only the handler's own writer type can keep its stream open via Dispose(closeStream). Any other writer is fully disposed.

The problem is naming, plus a stale import. The writer is tied to the Oman telegram protocol, but its types carry the Zalmetro name. The `using GALVONIA.Data;` directive probably serves nothing here once the writer types are referenced by their Oman names. Sibling DataLayer files drop the same import, so I'm treating it as a project-wide cleanup rather than a local one. I still need to confirm the Oman writer types resolve from the namespaces that remain, probably GALVONIA.IO or the ProtocolLayer itself.

I'll rename consistently instead of adding aliases or keeping the old names as wrappers. An alias would keep the misleading name alive in the public LogWriter signature. A subclass shim would be worse, because the `as` downcast in DisableSerialLog decides stream ownership by concrete type. Two parallel writer classes would make that check ambiguous. The renamed class has to be the exact type EnableSerialLog constructs and DisableSerialLog casts to, otherwise the handler's own writer would be treated as foreign and have its caller-supplied stream closed.

Edge cases are about preserving behaviour. In EnableSerialLog(Stream), the new writer must still be opened before disposal, so a failing Open leaves the current writer untouched. A writer assigned through LogWriter must still not be marked as created by the handler. DisableSerialLog must keep tolerating a null _logFileWriter. I'll also update the log message in the setter and the XML doc comments so they name IOmanTeleLogfileWriter. Any external code that implements or references the old interface must move to the new name, so every implementer and caller needs a search across the project.

A test should pin down ownership semantics under the new names. After EnableSerialLog(Stream), the handler's writer should be an OmanLogFileWriter, and DisableSerialLog(false) should leave the caller's stream open. A custom IOmanTeleLogfileWriter assigned through LogWriter should be fully disposed when it is replaced. EnableSerialLog with a path should still produce a working writer over a RingStreamWriter. A build check should confirm that no remaining file references the Zalmetro names or depends on the removed import.